Callers that only want to show the player rank-up, raid turn or turn warning LWF, and don't care when it ends, still have to pass a finished callback, usually null. That clutters call sites and is inconsistent with the LWF player's own Play, whose callback is optional. These three effects should be playable without passing a callback.

PlayPlayerRankUp, PlayRaidTurn and PlayTurnWarning on the simple-LWF singleton all take a required Action aFinishedCallback. PlayPlayerRankUp and PlayRaidTurn pass it straight to AcGameUtility.PlayLwf. PlayLwf wraps the callback in its own completion lambda and invokes it only when it is non-null, and it checks for null on the early-error path too. A null callback is therefore already handled, and the only thing missing is the default value on the parameter. Giving aFinishedCallback a default of null in all three signatures is the smallest fix. Existing callers keep compiling unchanged. I prefer this to adding parameterless overloads, which would duplicate each method for no gain.

PlayTurnWarning does something with aTurnNumber before playing, and I haven't checked its whole body. I still need to confirm that every use of aFinishedCallback there is null-tolerant. A test should call each method without a callback and check that the LWF plays, is hidden after it ends, and throws nothing. A second test should check that a passed callback still fires exactly once.